Enemy and NPC playcards are created by passing a bare -1 as the external id to CreatePlaycard. The same kind of unexplained sentinel appears elsewhere, for example -1 for unlimited storage capacity. That makes call sites hard to read and easy to get wrong. Callers should state "no external id" by name instead of repeating the magic number.

In the tactical spawn code here, each enemy gets a BattleEntity from TacticalCommand.Playcards.CreatePlaycard. The first argument is a literal -1, which probably means the playcard has no backing player-owned record. Nothing at the call site says so, and the same literal is repeated in the other enemy spawner and the cheat NPC command. If the sentinel ever changed, every copy would have to be found by hand. I want a single named value on Playcards, NoExternalId, and every caller using it. That beats adding a parameterless overload, because the argument order and the other call sites stay exactly as they are. The same cleanup applies to the storage capacity check, which should use ItemsHelper.UNLIMITED_CAPACITY instead of -1.

The behaviour must not change. NoExternalId has to equal -1 so that any code comparing against the old literal keeps working, and other places that still test against -1 probably need a look. A test should assert that NPC playcards spawned this way still carry the same external id as before, and that they still start with current hit points equal to max.